The service input form's date handling is out of step with the shared date-formatting helper's current set of format options. That helper now expresses dates through a small set of named styles, and the form still asks for a style that is no longer one of them. The form needs to work with that set again. It must still turn the stored eight-digit dates into year/month/day text that converts to real dates. This matters because that text sets the calendar's month limits and the service start and end period checks.

Today the form calls LongDateToString with DateFormat.yyyy_M_d in two places. The first builds dteMonth1st and dteMonthEnd, the month bounds used by the calendar in edit mode, from strCurMonth plus "01" and from strCurMonth plus MonthLastDay. The second turns the record's FromDay and ToDay into strSTime and strETime. Each result goes straight into CDate or into a comparison. The open-ended case, ToDay equal to 99999999, is hard-coded as "9999/12/31". Whatever style I pick therefore has to produce the same slash-separated year/month/day text, or the sentinel and the real dates stop agreeing. The related report and contract-list callers are moving to Slash, with WaReki for the era display. So the helper's styles seem to be narrowing to those names, and yyyy_M_d probably goes away.

I'll move all four calls, through both objServiceInput and objComProc, to DateFormat.Slash and keep the trailing True, False arguments as they are. Kanji or WaReki would look closer to what users see. I won't use them because CDate cannot reliably parse era or kanji text, and the bounds would break. It still needs a look whether Slash pads month and day the same way the old style did. CDate should accept either. A test should check dteMonth1st and dteMonthEnd for 31-day, 30-day and February months, including a leap year. It should also check that a ToDay of 99999999 still compares after any real FromDay.